Several things go wrong in a fight today. Online, when the opponent leaves or the connection drops mid-fight, the fight carries on instead of ending on the results screen with the right outcome. Leaving an online fight through the pause menu never tells the opponent or ends the session. A player can click atoms into the computer's sentence on its turn, or play while paused. Escape with a confirm box open resumes the game instead of closing the box. Winning a story fight does not unlock the comebacks the new parrots earn. Cloud atoms meant for absent fighters still show up.

The in-game Update handles Escape and the pause menu, but nothing in it reacts to a lost online peer. Whatever sets OpponentAbandoned or Disconnected, probably on the base controller, is never read here, so the fight keeps running. I want the check at the very top of Update, ahead of pause and input handling, so a dropped peer ends the fight even while paused. Once it fires, I disable the controller so it fires only once, and I fold the flags into GameSettings: WinLosePlayerLeft, WinLosePlayerLeftInGame and WinLoseDisconnected. Then I fade to "winlose". That scene probably reads those flags to show "You Win!" or "Disconnected", grey out both rematch buttons and show the leave-state button. I also treat an incoming settings.WinLosePlayerLeft as a trigger, because an OnPlayerLeft RPC may set it directly. For that reason I OR into it rather than overwrite it.

The other direction is OnMainMenu. It only fades to "menu". In a MULTIPLAYER game it should first send OnPlayerLeft with true to the others over the net controller's PhotonView. After that it resets the multiplayer data, disconnects through OSNetController and destroys the net controller. The order matters, because the RPC needs the view to still exist. A test can check that the sent RPC appears, that GetNetController is null, that PhotonNetwork.room is null, and that the menu loads after the fade.

CanPlay currently only rejects the remote player. That leaves two holes: a human click during the computer's turn lands in the computer's sentence, and clicks still go through while paused. I change it to require !Paused and IsHuman. The AI can no longer go through CanPlay, so AtomButton.OnClick gets split and the AI calls Play(PlayerIndex) and the comeback panel's Use directly. The simpler option of special-casing the AI inside CanPlay would keep UI clicks and AI moves on one path, and that shared path is the bug.

The Escape branch currently toggles between OnPause and OnResume based on whether the menu is open. When the confirm box sits over the menu, Escape should close only the box. So I pause when the menu is closed; otherwise I try GameSettings.TryCloseConfirmBox and resume only if there was no box to close. The test should check that after Escape the box is gone and the in-game menu is still up and paused.

While dealing, a gentleman-restricted atom only reaches the hand branch's p >= 0 guard. One marked GiveToCloud goes into the cloud even when its fighter isn't in this fight. Moving the fighters check ahead of the cloud branch covers both branches. It also means p can no longer be negative in the hand branch, so the guard there goes away.

Record marks the stage's first condition done but never asks the state whether that unlocks a comeback. I call state.CheckCanCollectNewReward with the campaign stage index right after counting the fresh condition, and before the career-completed check. A test should start the butler with UnlockedComebackStrength 1 and one finished condition, then win a Stage2 fight. It should show the comeback-unlocked hand and check that the strength reaches 2.